Several desk item classes in Constructor.DeskItems carry needless temporaries. Display-name getters build a string into a local and then return it. Constructors declare an Image variable only to read its Source. The code should be tidied, with identical behaviour, including names and icons.

In this class, the name getter concatenates the "m_имяИ" resource, the localized Тип name, ID formatted "D3" and Наименование into strDir, then returns it. The constructor declares an Image, casts the "m_imgDirection_16x16" resource into it, and assigns its Source to IconImage. Neither local does any work. The same pattern appears in the sibling desk items: the direction, chapter, zone and control-group classes. I want them all cleaned together so they stay consistent.

I'll return the expression directly and inline the cast into a single Source access. I'm not extracting a shared helper for the icon lookup, since that would widen the change beyond a tidy-up. Behaviour must not shift: the string order, separators and "D3" padding stay as they are, and a missing resource still fails on the cast or Source access as before. A test should pin the exact display string for a known ID and name, and check that IconImage is non-null after construction.